When a download or export compares the server's version manifest against the local copy and the comparison fails, the failure is ignored and the sync carries on. With a corrupt manifest, for example one missing chunk 0, the client can end up calling its unchanged version 1 copy version 2. A failed comparison should fail the download or export, report it through the failure callback as a fault, and leave the recorded local version alone.

Both the download path and the export path call CompareDifference4Down and throw away its boolean result. Whatever it leaves in chunkVersions_2Down, chunkMap_2Down, totalSize_2Down and msg is passed straight into building HWSyncFileSumInfo and the incremental download. If the manifest is inconsistent, such as a chunk index that does not match the local file, the comparison reports failure, but the flow still goes on as if there were nothing to fetch. It probably then records the target version over the old content. The cause is just the unchecked return value, so the fix is to test it at both call sites and stop right there. I don't want to patch up the outputs further down.

On failure I want to do what the other failure branches in this method probably do. That means logging msg, calling downCallback.DoAfterFailed with HWFailureLevel.FAULT, setting b出错 to false and returning it. I still need to confirm that false is what these methods return on failure. The two sites differ in one way: the download path passes targetVersion2Down and the export path passes version2Export, so each caller hears about the version it asked for. A test should tamper with a stored manifest's chunk index and then run a download. It should check that the callback reports "down failed FAULT" and that the local version is still 1.